The login panel keeps its two overlaid sub-panels in public fields named Majora and Minora. The names say nothing about what each panel holds. One holds the username/password entry form with the Sign On button. The other holds the connection status text and the Cancel button. Anyone reading the state-switching logic, the key handling or the UI tests has to work out which is which. The fields should get names that say what each panel is for, while behaviour stays exactly the same. The tests that check panel visibility should read clearly too.

The login panel builds two child panels in its constructor. Majora gets the background image and holds the Username and Password labels and boxes, the Remember and Auto-login checkboxes, and SignOn. Minora copies Majora's bounds, holds the Status label and the SignOff (Cancel) button, and overlays it exactly. The state handler decides which one shows. Connecting and Reconnecting hide Majora and show Minora. Disconnected does the reverse. Authenticated leaves visibility alone. The key handler branches on the same flags. Enter starts sign-on when Majora is visible and cancels when Minora is visible. Escape cancels only while Minora is visible. LoginPanel_Resize sizes both panels to the panel itself.

The problem is naming, not behaviour. "Majora" and "Minora" hint at a larger and a smaller panel, but the two have identical bounds, so even that hint misleads. It is unclear why they were named this way. Every comment that explains the layout has to restate which panel is the entry form and which is the status view. I'll rename them EntryPanel and StatusPanel to match what they contain and to fit the existing Status label and the SignOn/SignOff naming.

I could leave the fields alone and add comments, or wrap them in descriptively named properties. Comments don't fix the call sites, where Majora.Visible is still opaque. Aliasing properties would leave two names for the same control, and the old ones would keep being used. The fields are public and the UI tests reach them directly, so a straight rename is the cleanest option. The extra work is updating the tests in the same change.

Everything that references the fields has to move. That covers the declarations, the constructor's Location, Size, BackColor and BackgroundImage setup, the Bounds copy, every Controls.Add for the child controls, the visibility toggles in the state switch, both Size assignments in the resize handler, and the Enter and Escape checks in the key handler. The comments mention the panels by name too. "Minora overlays Majora exactly", "Cancel takes SignOn's bounds but sits on Minora", and the explanation above the state switch all need the new names, or they will describe fields that no longer exist. Some of those lines get longer and need rewrapping. I need to catch every occurrence, including string-free ones in comments, so a project-wide search for both old names is worth doing afterwards.

Nothing about the order changes. EntryPanel is still added to the control collection first and StatusPanel second, and StatusPanel still takes EntryPanel's bounds before either is resized. The constructor still sizes EntryPanel from this.Width and a height of 200 before the resize handler takes over. Visibility defaults are untouched, so at start-up whichever panel was on top before is still on top. Other code outside the tests might touch these fields, since they are public. That still needs a look, and the build will flag any I miss.

The tests carry the behavioural contract. After a failed sign-on, the state is Disconnected and EntryPanel is visible. After a cancel following sign-on, the state is Disconnected, EntryPanel is visible, StatusPanel is hidden, and Reconnect is false. Those assertions only need the new names. If they pass unchanged apart from the rename, the view switching is intact. It compiling at all confirms no reference was left behind.